The report model properties use several different names for the same "show N/A when the value is NaN" formatting: FractionNa, NaNs and NanOnly. The unit attribute names are also inconsistent. This makes it unclear what each property will print. All NaN-formatted values should render the same way, using one consistently named option.

In this file, ExitMach, ExitSS and MaxSS are tagged with ScFormat using NanMethod.FractionNa, each with its own numeric format string ("0.00" or "#,0.00"). Other method classes use NanMethod.NaNs or NanMethod.NanOnly for what is probably the same intent. That leaves three spellings of one idea, and the report output depends on which one a property author happened to pick. I'm settling on a single NanMethod.NA member and pointing every property at it. I'm not keeping aliases, because aliases would let the old names spread again. The format strings stay exactly as they are. Only the NaN handling changes.

The same pass touches other classes too. UnitName members become Temp, Vol, Velocity, Area and Psig. Some quantity attribute unit types become UnitConverter constants. DivQuantity construction switches to UnitConverter.MASS and TIME. The NanMethod enum itself still needs a look, along with whatever formatter reads it, so that NA is defined and handled. A test should pin down two things. A NaN ExitSS or MaxSS should render as the NA text. A finite value should still come out in its format string, for example "#,0.00".